ComputedCurrentServerTimeRaw casts LocalToServerOffsetRaw to long even though that property is already a long. The extra cast is noise that makes readers wonder whether it guards against some conversion issue. Remove it so the expression reads plainly, without changing the computed server time.

The getter adds LocalToServerOffsetRaw to the seconds elapsed since Helpers.EpochTimeStamp, computed from DateTime.UtcNow, and truncates the sum to long. The offset is declared as a long property, so the inner (long) cast does nothing. The addition is still done in double because TotalSeconds is a double, and the outer cast still truncates toward zero. Dropping the inner cast therefore gives identical results, including for negative offsets and the fractional part of the local seconds. The outer cast must stay, or the expression no longer compiles as a long.

This is part of a wider readability pass across the services namespace: clearer local names, dropped dead temporaries and redundant aliases. Nothing else in this file depends on the cast. A test could fix an offset and check that ComputedCurrentServerTimeRaw equals offset plus the truncated local epoch seconds, matching the doc example where 120 plus 1000 gives 1120.